The one-wire control entity and its sibling entities no longer build. The AnalogInput constructor's status-delegate parameters have new names, and the named arguments at the call sites still use the old ones. The driver, including its new end-to-end job tests, has to compile again.

This entity sets its type to "SATEL_ETHMA_ONE_WIRE". Its constructor creates an AnalogInput and passes the module's IsModuleConnected and IsModuleDisabled delegates as named arguments isConnectedFunc and isDisabledFunc. The parameters now appear to be isModuleConnectedFunc and isModuleDisabledFunc, so the old names no longer bind and the call fails to compile. Renaming the named arguments is the smallest fix and keeps the call self-documenting. Passing the arguments by position would also compile, but it would hide which delegate goes where. A mix-up there would silently swap the connected and disabled status, so the names are worth keeping.

The same rename applies to the input entity's AnalogInput call. Calls to _eventsEmulator.EmulateIOEvent change from @this and state to entity and stateResult. I am also adding the Microsoft.Extensions.Logging import across these entity files and dropping an unused Properties import in the event-log holder. A test should show that the analog handler reports the same connected and disabled state as its owning entity.